Cloning a PDA noise spectrum parameter object gives a copy that still shares its range arrays with the original. Editing the enable flags or start/end minutes on one object silently changes the other. The copy must own independent arrays so that edits stay separate.

Right now `PDANoiseSpectrumParam.Clone()` only calls `MemberwiseClone()`, which is a shallow copy. Value fields are duplicated, but the array references `EnableRange`, `StartMin` and `EndMin` end up pointing at the same arrays in both instances. Code that clones a parameter set, edits the copy and then compares it with the original using the difference method below would likely see no difference, because both sides read the same arrays. I keep `MemberwiseClone()` for the scalar fields and then give the copy its own clone of each of these three arrays. They are `Int16[]` and `Int32[]`, so the element-level `Array.Clone` is already a full copy.

A null array has to stay null rather than throw, so I use the null-conditional `?.Clone()` with a cast. Any other reference-typed members of the class still need checking before I call the copy fully deep. A test should clone an instance, change an element in each array of the copy, and assert that the original keeps its values and that the difference check now reports a change. It should also clone an instance with null arrays and confirm this works.